The batch chemistry query screen fetches nothing from the server today, because its data value is always null. Clicking query clears the table but never fills it. Operators need the chemistry rows for their filter to load from the server as the related screens' queries now do.

Right now the query routine clears dataSet1.Tables[0] so no rows get duplicated, then sets oValue to null. The later code treats oValue as the data set returned from the data source, and szErr is probably checked too. With no server call at all, the screen is always empty. The sibling screens are being wired to the server's ComDBQuery doQuery method. Each one passes a statement id such as "frmMixInIronNo.Query" along with its condition string, so I use the same shape here: the id "frmMtrBatchChem.Query" and szWhere as the only condition.

This form may not have its own ob, so I create a throwaway FrmBase with a new OpeBase, run ExecuteQueryToDataTable with the Internal invoke type, and then take ReturnInfo into szErr and ReturnObject into oValue. That keeps the existing downstream handling as it is. The server side probably needs a matching "frmMtrBatchChem.Query" statement, and that still needs a look. A test should confirm that a valid szWhere fills the table without duplicates on a second query, and that a server error shows up in szErr.